A chest earned during a run is never placed into the player's chest slots. When a run ends and the player goes back to the main screen, the chest should go into an empty chest slot, saved so it sticks, and be shown flying from the result screen into that slot. Chests should only be granted once the first level has been cleared. If no slot is free, nothing is placed, but the pending chest state should still be cleared so it does not carry over into the next run.

The result screen's open routine fills in level, stars and unlocks, then calls gameDM.ShowAd(), and does nothing with the chest picked up in the run. When the player goes back, the handler only flies any newly unlocked main-menu tab via gameStart.StartFlyMainBtnObj. So the pending chest in BoxDataModule (curGetBoxType) probably never reaches a slot. I plan to settle the chest when the result screen opens. I refresh the box data, set IsCanGetBox from IsClearFirstLevel(), and call InitBox so curGetBoxType is worked out. If it is 0 there is no chest and I stop. Otherwise I ask GetEmptyBoxColumnIndex for a slot, fill that BoxDataInfo with the box ID, a Lock state and leftTime 0, and call SaveBoxColumnData.

Saving right away, not on the return trip, keeps the chest even if the player quits from the result screen. I store the chosen slot in a field, m_boxColumnIndex, which starts at -1. On the way back, if it is set, I call SetBoxIconOnResult from the result view's transform and then FlyBoxToComlumn, and reset the field so the animation does not play again. When no slot is free, I still call ClearCurTempBoxState so the pending chest does not leak into later runs. The result screen only sets the field and never shows a full-slots message, so that case is worth a check.

GameStartViewModule's box init also has to set IsCanGetBox from IsClearFirstLevel(), so the main screen reads the same gate. Tests should cover: no chest before level 1 is cleared, the chest saved into the first empty slot as locked with time 0, no placement but cleared temp state when slots are full, and the fly animation playing only once.